The saved-settings key names ("sound_open", "game_guide", "game_rate") and the level count of 120 are typed out as bare literals in many scripts: the start screen, the in-game UI, the global game state, the play manager, the level list and the save manager. A single misspelled key would quietly read back 0 and split the player's state, and changing the number of levels means hunting down every 120. These values should be defined once and shared by every script. Existing players' saved data and the current behaviour must stay exactly as they are.

In this start-screen controller, the music preference is read through the literal "sound_open" in several places. It is read when the labels are localised. It is read again when the scene switch overlay is shown. It is read and written in BtnMusicCtrl, which stops or plays music and stores 0 or 1. The guide check in the start routine first calls CheckLevelUnlockData. It then writes "game_guide" exactly once: 1 if level 0's stored value is above 1, otherwise 0. CheckLevelUnlockData loops over a hard-coded 120 to seed default lock states.

The same strings and the same 120 appear across the project. GameGlobal seeds "sound_open" and "game_rate" and loops 120 times over first-time keys and completed levels. GameOnUIController reads and writes "sound_open" and "game_rate". GamePlayManager checks and sets "game_guide". LevelScrollRect scans 120 keys and prints "/120". SaveManager sizes its StarDatas array to 120. PlayerPrefs.GetInt returns 0 for a missing key, so a typo in any one copy fails silently. For the music key, a wrong spelling just reads as "off". The literals are the root problem, not any single call site.

I'll put SOUND_OPEN, GAME_GUIDE, GAME_RATE and LEVEL_NUM in a shared Constants class as const fields and use them everywhere. I also considered wrapping PlayerPrefs in typed accessors such as IsMusicOn or SetGuideDone. That would be tidier, but it changes every call shape and mixes a behavioural refactor into what should be a pure rename. Constants keep each call site readable and make review easy.

The key values are stored on players' devices, so each constant must hold the exact existing string, or saved music, guide and rate state would reset. LEVEL_NUM must stay 120. As a const int it also works as an array size in SaveManager's field initialiser. In CheckLevelUnlockData, the order matters: it has to run before the HasKey(GAME_GUIDE) check, which reads level 0's key, and that order stays the same. LevelScrollRect still calls GetLevelKey(119) directly to test whether the last level is reached. That is tied to the level count and still needs a look, but I'll keep this pass to the literals I'm replacing.

The ad side has the same pattern. "AdDistSave" is written in ZenRequest and read in BannerShow, so that key probably belongs on AdsManager as AD_DIST_SAVE. The request path literals ("ballinto", "googleplay", 1) fit better in a Configuration holder. While in GameOnUIController, I'll swap the magic 57.29578f for Mathf.Rad2Deg, which is the same conversion factor. I'll grep for any remaining quoted occurrences of these keys and for stray 120s in the files not yet touched.

A test should pin the constant values to the current strings and to 120, so a later edit can't silently orphan saved data. It should check that a fresh install ends up with the guide flag at 0. It should also check that when level 0's stored value is above 1, the first start writes 1 and later starts never overwrite it. For BtnMusicCtrl, toggling from on should store 0 and show "MUSIC OFF" (or "音乐 关"), and toggling back should store 1. The level list's completion text should still read as a count over 120.